The facade material commands (CreateFacadeMaterial, ApplyFacade) and the SetMapping command sit in a different source file from the rest of the plug-in's command functions. That makes them hard to find and awkward to cover alongside the other ScFunctions commands. I want them kept with the other command functions, grouped by topic, and still registered exactly once. Users must see no difference: the same command names, the same file dialogs and prompts, and the same modeless mapping window.

Right now CreateFacadeMaterial, ApplyFacade and SetMapping live in another file in the braraVia namespace, next to unrelated result-buffer helpers and the SelraTix explorer region. CreateFacadeMaterial opens an AutoCAD OpenFileDialog for a jpg and passes the file name to Materials.Create with Projection.Planar. ApplyFacade asks for an entity and records its ObjectId only if it is a Face. It then offers a jpg/png dialog, builds an ImageData (or keeps ImageData.Empty on cancel), creates a material, and runs t.Change(materialId, nFace) through TransactionHelper.Run when the id is valid. SetMapping shows an ScMappingMatrix form modelessly, centred on screen.

The need is organisational. These are command entry points, and the file holding the plug-in's other command functions and their regions, such as AutoCAD Plot and the polyline functions, is where a reader looks for them. I'll put the two facade commands under their own region, put SetMapping under a region of its own, and place both just after the plot region. The bodies move verbatim, attributes and explanatory comments included. That way I change no behaviour, and any review of this step only has to confirm that nothing changed. Reworking ApplyFacade's handling of a non-Face selection or a cancelled dialog is a separate concern with its own testing.

The main technical point is name resolution in the target file. It already imports Autodesk.AutoCAD.Windows, which brings in the AutoCAD OpenFileDialog. If I imported System.Windows.Forms wholesale, that OpenFileDialog would clash with the Forms one. So I'll add narrow using aliases instead: DialogResult and FormStartPosition from System.Windows.Forms, Projection from Autodesk.AutoCAD.GraphicsInterface, ImageData from braraVia.Common, and ScMappingMatrix from braraVia.Forms. SuppressMessage also needs System.Diagnostics.CodeAnalysis. These aliases follow the pattern the file already uses for LispDataType and SymbolType, so the style stays the same and nothing else in the file gets a new meaning. Face, PromptStatus, ObjectId, OpenMode, TransactionHandler, TransactionHelper, Docs and Materials must already resolve here. That probably holds given the existing imports, but I need to confirm it at compile time.

The old copies have to go in the same step. Leaving both would either fail to compile, if the other file is the same partial class, or register the same command names twice, which AutoCAD rejects at load. After I delete them, the other file keeps an empty region end and a stray blank line. I should also check whether its imports, such as System.Diagnostics.CodeAnalysis or the Forms and GraphicsInterface names, are now unused there and can be tidied, though that needs a look at the rest of that file.

For edge cases I only need to carry the existing paths over unchanged. Both dialogs can be cancelled. ApplyFacade can be given a non-Face entity, in which case nFace stays ObjectId.Null. The material id can come back invalid. Because the code is identical, each of these paths behaves exactly as before.

A test should fix the wiring rather than the inner logic. It should load the plug-in in the host and confirm that CreateFacadeMaterial, ApplyFacade and SetMapping are each registered once. SetMapping should return immediately while leaving the mapping form open. Cancelling the dialog in CreateFacadeMaterial should create no material. Since the new ScFunctions host tests already cover functions moved into this class, these commands fit there naturally.